The infrastructure extension methods for SPWebApplication repeat the site-management job's name as a bare string literal in both the provision and deprovision paths. They also use `default(...)` comparisons where a plain null check is meant. If the name drifts between places, deprovisioning can silently miss the job. The checks should read clearly and all refer to one authoritative job name.

Right now ProvisionInfrastructure and DeprovisionInfrastructure each compare `app` against `default(SPWebApplication)` before throwing ArgumentNullException. They look up the job with `GetValue<SiteManagementJob>("sollaza-sitemanagement")`. Provisioning then compares the result to `default(SPJobDefinition)`. For reference types `default` is just null, so behaviour is correct, but it reads as though something subtler were intended. Writing `null` states the intent directly.

The real risk is the duplicated literal. SiteManagementJob presumably sets its own name in its constructor, so the lookup string has to match it exactly. I'd rather reference a `JobName` constant on SiteManagementJob than define a separate constant here, so the job class owns its identity. I need to check that the constructor uses that same constant, or the lookup never matches and provisioning keeps creating duplicates.

This fits a broader sweep that replaces other magic strings, such as the feature and layouts-page names, with named constants elsewhere. A test should confirm that provisioning twice creates one job, that deprovision finds and deletes it, and that a null app still throws.